When a leader-info message goes through protobuf, the three unsigned counters vpa, vpb and vpc come back as zero, even though XML handles them. They should survive a protobuf round trip alongside the leader name, so peers see the real values.

Right now vpa, vpb and vpc in ZentaRix carry only DefaultValue and XmlAttribute attributes. They have no protobuf member attributes, so the serializer ignores them: the leader name presumably survives, but these three are dropped on the wire and read back as default(ulong). The XML doc comment covers only the XML path (the ulong range), which matches where the gap is. I'll give them ProtoMember tags 2, 3 and 4, with names matching the XML attributes and IsRequired false. The name is probably field 1, but I still need to check that no other member already uses these numbers, and that they match whatever the other side of the protocol expects.

I'm choosing DataFormat.TwosComplement, the plain varint, because these are unsigned values and a zigzag encoding would gain nothing. The XmlAttribute and DefaultValue stay as they are. The ProtocolTests round trip should set all three fields plus leader_name. One value, like 33554433, should need a multi-byte varint, so the test shows the larger numbers keep their exact value and don't just arrive as non-zero.